When the alarm service in the Android app plays its sound, several things go wrong. The alarm notification uses the system default sound, so a second sound plays on top of ours. After one alarm has played, a later one never plays again, because the service still believes it is playing. When the service is destroyed, it keeps holding audio focus, and text-to-speech is not shut down right away; it waits for a delayed timer instead. I want each alarm to play only our sound, later alarms to play again, and both focus and TTS released when the service ends.

Right now the notification builder calls SetSound(null) and also SetDefaults with NotificationDefaults.All. The Sound bit in the defaults undoes the null sound, so on devices that honour it the system chime plays over our SoundPool sample. Keeping the other defaults and masking out only Sound fixes this without changing vibration or lights. In Play, audio focus is requested through AudioManagerCompat.RequestAudioFocus with a request that is built inline and never kept. That means nothing can abandon it later, and the focus stays taken after the service is gone.

I'll keep the built request in a field, audioFocusRequest, so OnDestroy can call AbandonAudioFocusRequest when a request exists. If focus was never requested, the field is null and I skip the call. OnDestroy will also shut down sTextToSpeech straight away. Otherwise a destroyed service keeps its TTS alive until the 30-second stopHandler message arrives. The handlers still fire after a stop, so I'll update the comment to say TTS has already been shut down by then. Calling Shutdown twice should be harmless, but that needs a check.

IsPlaying is the reason a second Play does nothing. Stopping that sound probably ought to clear it, but I haven't confirmed that. The simplest point that always runs after a playback is the stopHandler callback, which fires 30 seconds after Play. Setting IsPlaying to false there lets a later Play start again. The catch is that a new alarm arriving within 30 seconds is still ignored, and I should check that this fits what callers expect.

A test should pin down four things. The notification carries no default sound. IsPlaying is false after the stop timer fires. A second Play after that actually plays. Destroying the service abandons focus exactly when a focus request was made.